The public XML message builder on XMLmanage is spelled with an odd capital, CReateXMLMessage, so it reads like a typo and is easy to mistype. Callers should be able to use the conventional PascalCase name, CreateXMLMessage, everywhere the message is built and sent.

In this file, both client paths build their "Data" request by calling XMLmanage.CReateXMLMessage with ParamList. They then pass the result to ActivateRemoteObject and print the reply. The only problem is the name: the second capital R breaks PascalCase. Since this is a static method on a shared helper, renaming it means every caller has to change at the same time, or the build breaks. That includes the other client programs, AsynchService, the self-test sender and the xUnit tests. I'm doing a straight rename rather than keeping an obsolete alias. The old spelling carries no meaning, and all the callers are probably inside this project, though I still need to check that nothing external binds to the old name.

Behaviour stays the same. The method body is untouched: a null param, or a non-string item in the list, still ends in the catch and returns null. The wrapped "Data" name also stays the same. The existing tests already cover what matters here. The message reads back with method name, size "2" and escaped params. The remote concatenation returns " Torrino  is cool". An unknown method throws MissingMethodException. These tests only need to call the new name and keep passing. A compile-wide search for the old spelling is the real check.